The implementation code still lives under the VallaLio.Impl namespace hierarchy, while the middle-tier component is meant to be identified as AC_MiddleTier. The Impl namespaces, including HardwareAbstraction and its sibling sub-namespaces, should move to AC_MiddleTier.Impl so that naming is consistent and everything still compiles. The public VallaLioPublic surface should stay as it is.

This file declares its scheduler types inside VallaLio.Impl and imports VallaLio.Impl.HardwareAbstraction. One property body also uses the fully qualified name VallaLio.Impl.HardwareAbstraction.HardwareAbstractionClass.Instance() to get the DSP channel for DSP_PLC_CHANNEL_NONE. The whole Impl tree is being renamed to AC_MiddleTier.Impl, and the HardwareAbstraction namespace declarations move with it. After that, both the using directive and the fully qualified reference here stop resolving, so they must follow the rename.

I am keeping the fully qualified form and only swapping its root. Shortening it to rely on the using directive would be a separate cleanup, and it could hide ambiguity with another HardwareAbstraction namespace. For example, AC_MiddleTier.Impl.ControlEngine.HardwareAbstraction also exists. The VallaLioPublic usings, RalleRa and ManagedRfSiteParams stay untouched. Any remaining VallaLio.Impl text elsewhere still needs a search, in particular serialization type names and reflection strings, because the classes are ISerializable. The real test is that the full build succeeds and that deserializing saved state still resolves its types.